In the menu editor, turning a toolbar item into a separator and pressing OK marks it as hidden, so the separator silently disappears from the toolbar. A separator should stay visible after the conversion, and the image browse button shouldn't be offered for separators.

When the type combo holds MenuType.Seperator, the save path resets the name, text and image fields. It resets each remaining field: empty image file name, Checked and RadioChecked false, DisplayStyle None, empty filter. It also sets Visibled to false. Clearing the content makes sense because a separator has none, but visibility is different. A hidden separator does nothing, so every conversion leaves an invisible item. The fix is to set Visibled to true in that branch and to change the comment so it says a separator keeps its type and stays visible. Separately, the selection handler enables button_Menu_Broswer for every item. A separator has no image, so that button should be enabled only when currentMenuItem.Type is not Seperator.

A test should open UCMenuEdit on the ImageViewCollection toolbar and select "Pan". It then sets the type combo to Seperator and clicks OK. It asserts that pan.Type is Seperator and that pan.Visibled is true.